Several gameplay scripts, including the death gun obstacle template, declare fields with the .NET type names Boolean, Single and String instead of the C# keywords the rest of the codebase uses. Make these declarations consistent without changing any types, defaults or saved data.

ObstacleDeathGunTemplate imports System only so that its fields can be written as Boolean, Single and String. These are exact aliases of bool, float and string, so switching to the keywords changes nothing at compile time. Unity's serialized field layout stays the same, and values already saved on existing assets, which the class comment says are untouched by default edits, keep loading. I am also leaving the defaults alone: 1f, 2f, 0.3f, 7f and "gameFlames".

With the keywords in place the using System line has no purpose here. I still need to confirm that nothing else in the file relies on it. ObstacleEye gets the same treatment. LiveEvents still uses [Serializable], so its import stays and only the String spellings change. A test should check that existing prefabs still load the same field values.